The three epoch walk methods in the data set accessor, GetDbIGObjectRefList, GetDbPGObjectRefList and GetAllNaviCmdListByIGID, report their outcome with the result codes Unknown and Ok. The rest of the accessor reports outcomes as AuthAppResultCode.Error and AuthAppResultCode.Success, so these three methods stand apart. They should use the same failure and success codes as the rest of the accessor. Callers can then check every accessor method the same way, and the project builds against one set of result-code names. What each method returns on a full walk and on a failed one should not change.

Each of the three methods follows the same pattern. It creates an AuthAppResult whose code starts as Unknown. It looks up the epoch row with Rows.Find and walks down through the related rows, adding to the caller's ArrayList as it goes. It sets the code to Ok only as the last statement inside the try. A bare catch swallows any exception, such as a missing link row or a failed cast. In that case the method returns the starting code, and the lists keep whatever was added before the throw.

The problem is naming, not behaviour. Elsewhere in the accessor, results start as AuthAppResultCode.Error, and the folder-move checks return MoveErrorSelfDirectory and MoveErrorLowerLayerDirectory. These three methods are the outliers with Unknown and Ok. Probably the enum they build against has no Unknown or Ok member, which would leave them failing to compile. Even if it does have them, callers that test for Success would treat a good walk from these methods as a failure. I want to confirm against the enum definition which members it actually defines.

One option is to add Unknown and Ok to the enum as aliases, which would leave these methods alone. I would rather not. It would keep two words for "failed" and two for "succeeded", and the sibling methods are already settling on Error and Success. The cleaner fix is to change the starting value to Error and the final assignment to Success in all three methods. I also need to update the leading comments, since they name the old codes when describing the contract. The structure stays as it is: the failure code is set up front, the success code is set only after the complete walk, and the catch still swallows exceptions. So a partial walk still returns the failure code with partly filled lists. I am not changing that contract here.

Before committing, I need to search for callers that compare the return of these three methods against Ok or Unknown. Those comparisons would have to become Success and Error as well, or they would silently misread results. Any other methods that still use the old names need the same treatment. Related cleanup in the same area, such as the accessor becoming partial and SelectDataRows results being held as ArrayList, belongs to the same build effort. However, it does not affect these three methods.

A test should pin down both outcomes for each method. When every row resolves, the code should be Success and the lists should hold the expected items. When the epoch ID has no row, or a link row is missing partway through, the code should be Error. In the second case, the list should still contain whatever was gathered before the failure. That last check is what preserves the documented partial-fill behaviour.